The rescue periodic event only fires when the game is in the LivingTheDream mode, so it never runs in a Rescue-mode game. Its diary entries are also marked Hidden, so players never see them. The event should fire in Rescue games and its entries should show in the diary.

PeriodicEvent_Rescue_OnTrigger compares GameState.GameMode against GameModes.LivingTheDream. When the mode doesn't match, it pushes next_trigger_date forward a year and returns. A script about rescue probably belongs to Rescue mode, and scripts changing alongside it, such as the trader dilemma and the debug location hint, already test GameModes.Rescue. So I'll compare against GameModes.Rescue. I'll keep the one-year postpone, since that already puts the event to sleep in every other mode. The StaticDiaryEntry built for selected_location uses DiaryEntryPriorities.Hidden. I'll change it to VeryLow so the entry appears in the diary without taking over from more important entries.

I still need to check that Rescue and VeryLow exist in the current enums and that the rest of this script builds against them. A test should cover two cases. In Rescue mode the trigger should run and write a visible entry. In any other mode the date should only move forward a year.